Callers that create a new label need a single shared check that a proposed label name is usable before the label is made. A name must not be empty or only whitespace, must not hold characters a name may not hold, and must not match an existing label, ignoring case. Callers need the reason a name is rejected, and can optionally have it shown to the user.

In this command class, the label handling I'm working next to enables the command and restores labels from the labels form, but nothing decides whether a proposed name can be used for a new label. I want one static check that returns the reason a name fails, or null when it passes, plus a boolean wrapper for callers that only need yes or no. The showError flag lets a dialog put the reason in a message box through CommonMessageBox, while a caller that shows errors its own way gets the text back silently.

The order of the checks matters. I trim first and treat null like an empty string, so a name of only spaces gets the empty-name message rather than a lookup. Next comes Path.GetInvalidFileNameChars, since the label name probably also ends up as a file or folder name. Only then do I fetch all labels through RequestWrapper.GetAllLabelsRequestWrapper and compare case-insensitively, stopping at the first match. The comparison uses the trimmed name, so " A " collides with "a". The resource strings for each message and caption still need a look to make sure they exist. Tests should pin down null, whitespace-only, an invalid character, a duplicate that differs only in case, and a unique name returning null with no box shown.